Both connection-settings handlers, the ribbon button and the Outlook 2007 command bar button, open a ConfigLogin dialog but keep it in a local variable named createJiraIssueDialog. That name suggests an issue-creation dialog and misleads anyone reading or maintaining the code. The local should be named for what it actually holds. Behaviour stays the same.

Today adxRibbonButtonConnectionSettings_OnClick and adxCommandBarButton2007_ConnectionSettings_Click each create a ConfigLogin, call ShowDialog and then Dispose. Each holds the dialog in a local called createJiraIssueDialog, probably left over from copying an issue-creation handler. Anyone scanning these handlers would think they open the issue form. I am renaming the local to loginDialog in both places so it matches the type. I am leaving the structure alone. Wrapping it in a using block or pulling out a shared helper would be cleaner, but that changes form and goes beyond a pure rename. I am keeping this small and in step with similar naming fixes elsewhere, such as issueLink becoming issueKey and noHighlighted becoming unquotedLogFile.

The rename is local to each method, so no other code needs to change. No test can tell the difference. A successful build and opening the connection-settings dialog from both buttons is enough to check it.